Encounters with procedural NPCs skip their special handling. The talking-NPC voice is never set, losing does not spawn Einherjar or close off the NPC as the area is set up to do, and escaping applies no outcome. They should all behave as configured.

EncounterPanelController picks procedural-NPC behaviour by checking `MyType == NPCType.Normal`. At encounter start that check sets the talking NPC for audio from the agent's gender. On a loss it branches into the `EinherjerSpawnOnEncounterLoss` handling. Procedural NPCs are probably typed `NPCType.Procedural`, which is what the level-building code assigns, so neither branch ever runs for them. Key NPCs have their own paths, and I leave those alone. The fix is to compare against `Procedural` in both places rather than add extra cases. I also need to look for any other `Normal` checks in the project that have the same problem.

`EscapeEncounter` currently only tells the audio handler and closes the UI. I want escaping to run an outcome through the same `ApplyOutcome` route the other results seem to use, before `EndEncounterUI(false)`. Tests should set up a procedural NPC that spawns an agent but does not close on loss. They should check that losing to it spawns Einherjar while the NPC stays available, and that escaping applies its outcome and still ends the encounter.